Three problems in the publication service need fixing. First, requesting a token fails whenever the stored client secret, scope or client id contains characters like +, & or =, because they break the form body. Second, the downloaded product zip gets corrupted: it is read as text and turned back into bytes with the machine's default encoding, and any failure is silently ignored. Third, text responses should be decoded as UTF-8, not the system default. Also, the IIS configuration object used when creating sites or applications should be released once it is done.

Today jwt builds the token request body by concatenating scope, client_id and client_secret straight from the gr_pro_com configuration. A secret containing & ends its field early and starts a new one. An = or + changes how the server parses it, since + becomes a space in form encoding. The server then sees a different secret and refuses the token, even though the stored value is correct. I'll encode each value with WebUtility.UrlEncode before joining them. Only the values get encoded, never the separators, so the field names and the & between fields stay as they are. I also need to check that WebUtility's namespace is imported in this file.

Download is the more serious problem. It goes through the generic requisicao helper, which reads the response with a StreamReader into a string. It then calls Encoding.Default.GetBytes on that string and writes the result to down\ under AppContext.BaseDirectory. A zip is binary, so this round trip through text can change bytes, and the saved archive is probably damaged. On top of that, the whole write sits in an empty catch, so a failure leaves no trace. Changing the encoding won't reliably fix this, because most text encodings, UTF-8 among them, don't round-trip arbitrary bytes. The response has to go to disk as a stream. So I'll route the download through requisicaoDownload, which, per the new doc comment, streams to the same down\ location and leaves the bytes unchanged. Download then only has to check the status. Whether requisicaoDownload creates the folder and sets Constantes.PathProdutoZip the way the old inline code did still needs a look, because later steps probably depend on that path. On anything other than "OK", I'll write sResult[0], [1] and [2] to LogArquivo. That relies on requisicaoDownload always returning at least three entries, so I need to confirm that for both its success and error paths.

Once the download no longer uses requisicao, that helper only deals with text responses such as JSON. Decoding them with Encoding.Default ties the result to the machine's code page. I'll switch its reader to UTF-8, which is what the API probably sends. Any other caller that depends on the old code-page decoding should be checked before this goes in.

In the IIS setup method, the ServerManager is created and never disposed. I'll wrap it in a using block that covers both the new-site and default-site branches and keeps CommitChanges inside the block, so the changes are saved before it is released. The branch logic itself stays the same and only moves in by one level.

For tests, the environment setup should seed a secret with characters that break an unencoded body. Something like "segredo+local&1=" covers +, & and = together. The jwt test should first run with that correct secret and assert that Constantes.Token is set, which fails under the old concatenation. Then it keeps its existing check that a wrong secret yields no token. Its name should describe both expectations. For the download, a good test compares the saved file byte for byte with what the server sent, using a payload that includes bytes outside ASCII. A separate test should make sure a failed request reaches the log instead of being swallowed.

One edge case: UrlEncode returns null for null input, and concatenation treats null as empty. So a missing scope still ends up as an empty field, which matches how the current body behaves.